Several methods in this file store a result in a local variable only to return it on the next line, and the update download fetches a response stream into a local variable that is never used. The code should be tidied so these methods read more directly, with no change in what they return or do.

In the signed-data loader, S.getDataFromSignedByteArray feeds DNA.fromGzippedXMLByteArray, and the result goes into a local D that is returned straight away. The page-cleaning path does the same with compacted after the Regex.Replace that drops script blocks. I can return those expressions directly. The download code is different: it calls WRS.GetResponseStream() into webStream, never uses it, and then calls GetResponseStream() again inside the using block, which does the real reading. I am dropping the first call so only the disposed stream is taken. It probably returns the same stream either way, but the extra call adds nothing.

I am not turning these into expression-bodied members or rewriting the catch blocks. The using scope around Signer must still wrap the return, so that stays as it is. Other files get the same kind of edit: the gzip XML deserializer, the SQLite count and the base64 packer. Behavior should not change at all, so tests should confirm that signed-file loading, the update fetch and script stripping return the same results as before.